The option quotes form reaches the shared application object through a bare, unqualified name. That only compiles as long as the name stays globally visible from wherever the form lives. We are tidying how these globals are reached across the client, so the form has to say plainly where the application object comes from. It should keep building, and it must behave exactly as it does today: the same expiry tabs, the same dealer and price-in-vol columns, the same price lookups, error logging, server-time date and alert expiry. Nothing the user sees should change.

Right now this form leans on `ptApplication` everywhere without qualifying it. The historical variant builds its tabs from `GetSymbolExpiries(mCurrentCompanyPrices)` and the live form from `ExpiryList(strShortName)`. At construction, `bridgeTrader.IsDealer` adds the bid/ask source columns, and `IsDealer Or PriceInVol` adds the vol columns. `GetCurrentPrice` fills a missing company price both in the ByRef price path and in the row-0 fallback, and that fallback swallows its own errors. The catch blocks log only while `ptApplication.running` and not `mClosing`. The remaining uses are the dealer depth tooltip, the selected and previous tab expiry lookups, `GetRequestedDate` via `GetServerTime`, and the alert's expiry via `bridgeTrader.ServerDateTime`. All of them find the object through implicit name resolution, probably because a module's members are promoted or a project-level import brings them in.

That implicit lookup is what is breaking down. Code is moving into namespaces; the ticket tab manager base, for example, already sits in `Utilities` and reaches strings through `ProTrader.Main.Main.Strings`. Once that happens, a bare `ptApplication` either stops resolving or becomes ambiguous. Sibling files have the same problem with bare `config` and bare `LogErrorMsg`, and those are being pointed at `Main.config` and `Models.Application.ApplicationModel.AppMsgBox.LogErrorMsg`. This form never uses either of those bare names. It logs through its own `mMsgBox`, which is already a member, so `ptApplication` is the only thing it needs fixed.

I could put an `Imports` at the top of the file, or add a private property that forwards to the global. Both keep the call sites short. But the import just shifts the reliance on implicit resolution somewhere else, and a forwarding property hides where the object really lives. Writing `Main.ptApplication` at each use says exactly what it is and can be searched for. It also matches what the option quant form and the options tab manager are doing, so the whole client ends up with one convention. The change is purely mechanical: each call keeps the same member, the same arguments and the same position.

Because it is mechanical, the edge cases are about keeping behaviour unchanged, not about new logic. The tab-index-to-expiry mapping still relies on `createTabPages_UIWork` adding pages in list order, and both branches of the selected-tab and previous-tab lookups need the same qualification. If I miss one, the historical form and the live form could end up resolving differently. The `Or` in the column check still evaluates both operands, and that is unchanged. The compound `AndAlso` in the hover handler keeps `IsDealer` as its first operand. Nothing in the error-logging condition changes except how the name is spelled.

Beyond this form, I need to sweep the other consumers. Those include the option quant form, including its report call that passes `BTRemotingClient`, `UserID` and `ServerDateTime`, and the options ticket tab manager's expiry, multi-leg and cost-summary code. Any other file still using the bare name probably needs a look too, since the compiler is the real check once the global visibility is gone.

Testing should start with a clean build that has no unqualified references left. Beyond that, I want a dealer session to still show the source and vol columns and the depth tooltip. A non-dealer session with price-in-vol on should show only the vol columns. Switching tabs on both the live and historical forms should pick the same expiry as before. Creating an alert from the form should still stamp the expiry only when prices are loaded.